When the browser posts a page back through Post, any hidden input that has no id attribute is silently left out of the form, so the server gets an incomplete postback. PostFile already sends those fields, which means the two kinds of postback disagree about which hidden fields a page has. Both should send the same set: every hidden input the page carries, whether or not it has an id, plus the event target. This matters because pages with id-less hidden fields currently fail or behave oddly when driven through Post.

Post and PostFile both scrape the current Html for hidden inputs with a regex, HTML-decode each value and then set __EVENTTARGET. The two regexes differ. Post requires an id attribute between name and value, while PostFile makes the id group optional. As a result, Post drops any hidden field written as name then value with no id, and PostFile keeps it. Post also collects into a Specialized.NameValueCollection, while PostFile uses a Dictionary(Of String, String). The differing regex is the bug. The duplicated loop is the reason the two drifted apart.

I'll pull the scraping into one private helper that takes the target, gathers the hidden fields using the more permissive pattern (id optional), sets __EVENTTARGET and returns the collection. Both methods then call it. Patching only Post's regex would fix today's symptom, but it would leave two copies free to diverge again. I'm choosing NameValueCollection as the return type because Post already adds its extra name/value pairs into that type and presumably hands it to the upload call that follows. Building a Dictionary and then converting it would be pointless.

PostFile therefore has to walk a NameValueCollection. Enumerating one yields its keys as strings, so the loop becomes iterate each key and look up fields(key), instead of reading Key/Value pairs. Assigning through the indexer replaces any earlier value, just as the dictionary's indexer did, so a name that repeats on the page still ends up with the last value found. If the page itself has a hidden __EVENTTARGET, the explicit target still overwrites it, because that assignment comes last in the helper. The pattern still expects exactly type, name, optional id, value in that order with double quotes. Hidden inputs written in any other attribute order stay invisible to both methods. That limitation already exists and is out of scope here.

A test should load HTML that contains one hidden input with an id and one without. It should call Post and check that the posted form carries both decoded values and the given event target, with caller-supplied fields overriding hidden ones of the same name. A second test should run PostFile on the same page and check that the multipart body contains a part for each hidden field, for __EVENTTARGET, and for the file upload.